In several add-in classes, the code that picks an add-in type enum value or calls the library's shared scripting helpers names them through the library's top-level namespace by a relative path. Whether these names find the right thing depends on what else called garleDor is in scope where the code sits, such as an enclosing or root namespace, an imported namespace or a member. That is fragile: adding such a name could break the build or bind to the wrong member. These references should always resolve to the library's own top-level namespace, and runtime behaviour should not change.

Today, AddinInfo in Advanced_Script_Addin and Basic_Script_Addin sets AddinType with a relative reference to garleDor.Addin.AddinClassInfo.EnumAddinType.Advanced_Junior. The execution paths call garleDor.Scripting.ScriptingHelper.GetConditionResult and GetConditionResultToAddInConnectionMCS the same way. VB resolves the leading garleDor identifier by walking outward from the current scope. So if a namespace, type or member named garleDor is closer than the library's top-level namespace, these expressions bind to it, or fail to bind. I can't rule that out for every place these classes compile. The project's root namespace or another module could probably supply such a name.

My fix is to anchor these expression references at the global namespace. Wrapping the calls in local aliases or renaming anything on the project side would touch more code and still leave each reference open to the same lookup problem. Anchoring states outright which garleDor is meant. I'm limiting it to the value and shared-call sites, meaning enum members, shared methods and default-value expressions, plus the Compare_Price property type. The other type positions in New, DirectCast and As clauses stay as they are in this pass. The same pattern shows up in other add-ins, in AddinType assignments for Win_Form windows, in the CommonShared.RequiresSecondValue call, in historical-data enum defaults and mappings, and in the Simplify call. Those get the same treatment, so no call site keeps the old ambiguity.

There should be no behavioural change. Each anchored name must resolve to the same enum value or method the relative name reached before. A test should check that each add-in's AddinInfo still reports the expected AddinType. It should also check that the script add-ins still run their target solutions through ScriptingHelper and report errors the same way. A useful compile-level check is to add a conflicting garleDor symbol in scope and confirm the build still succeeds.